The test helpers repeat the same hand-written "poll until a condition holds or a deadline passes" loop in many places: the data tests, the map tests, the device harness and the message-box wait. Each copy has its own sleep and timeout handling. I want one shared way to wait, so each test states only what it is waiting for and for how long.

In DonneesTests, after posting "save-combined-recos", the test computes a deadline 20 seconds ahead. It then sleeps 100 ms at a time until zr.csv exists and has exactly 3 lines. It does not fail at that point if the deadline passes; it just goes on to enqueue the file and post "open-combined-recos". The same loop appears in CarteTests. Appareil has it too, with a 50 ms sleep and 10 seconds while socat creates the link, and in AttendreLigne. AttendreBoite in Appli has its own version as well.

I am putting the loop in one shared function on Appli, called Patienter. It takes a condition and a number of seconds and polls every 100 ms. It returns whether the condition came true, not throwing. That keeps this call's behaviour: it still moves on when the deadline passes. AttendreBoite and AttendreLigne then throw their own messages when it returns false. The condition is checked before the deadline test, so a file that shows up right at the limit still counts. The socat wait now polls every 100 ms instead of 50 ms.